The test for reader statistics does not exercise the reader. It sets a name and guid on the shared book info and calls the CloudAtlas page-turn and tool-time helpers itself. Its comments claim that DlgWindowMgr and ThirdPluginsMgr make these calls, but nothing checks that. If the reader stops reporting opening, page turns or exit, the test still passes. I want the test to open a real book through the reader, turn a page and go back to the lobby. It should then check that the SDK log records the expected events, in order, keyed by that book.

The current test reads the SDK log and checks that the last-but-one line of the start block is the Init line with the PC app key. It then mutates EBookMain.Instance.GetBookInfo() to "Owl Song"/"owl" and calls CloudAtlas.Pageturn and CloudAtlas.SelecttoolClickOut by hand. That only proves CloudAtlas formats its EventMap lines. Whether the reader ever reaches those calls is asserted only in a comment ("as DlgWindowMgr.FlipToNextPage and ThirdPluginsMgr's tool page do"). The gap is real: the test cannot fail if the reader's wiring to the statistics layer breaks.

I want the test to drive the reader the way a user does. Reading a book produces four events: opening it, entering it, turning a page and leaving it. That means a real book on disk. I will make a temp folder of four small PNG pages encoded from an 8x8 Texture2D and use the folder as EBookGlobal.bookResId, with bookName "Pictures". The expected keys then come from these globals and not from EBookMain's book info, which is probably where the reader takes them. I am inferring that, and the assertions will show it.

Setup has its own needs. EBookUtils.isMobile goes false so the PC path runs. FrameworkUIManager needs an empty UI folder, and EBookWindowModule must be initialized before StateMgr can enter ReadState. The window appears asynchronously, so I wait with ObservableWait.Frames until GetPDType<DlgEBookWindow>() is non-null. I also run 60 frames so loading completes before I press next. Then I call DlgWindowMgr.GetInstance().OnClickNext() and enter LobbyState to trigger the exit event. The temp folder is removed in a finally, so a failed wait does not leave files behind.

I will not keep the tool-time event. Opening the tool page would pull in ThirdPluginsMgr and a third-party plugin path, and that is a separate concern. The test name and summary change to describe reading a book end to end.

For assertions I take only log lines after the start block that begin with "EventMap ebook_". That keeps other SDK noise from breaking the check. I then require exactly four events, in order:
- readbookclick, with the exact book suffix.
- readbookenter, with LoadingTime matching digits.
- pageturn, exact.
- readbookout, with ReadTime matching digits.

The times are nondeterministic, so they get regexes. The folder path goes in as BookGuid, so it needs Regex.Escape, because temp paths contain backslashes and dots. This needs new usings for System.Text.RegularExpressions, the UI system, EBookState, EBookUI and EBookWindow.

The count of four also catches double reporting, for example a second readbookenter if loading fires twice. I need to confirm that the Init check still targets the right line, since nothing before the read is changed. I also need to check that the folder path works as a guid everywhere the reader uses it.